The UI test helper can answer message boxes automatically, but it has no way to drive a file open or save dialog. Any screen flow that asks the user to pick a file, such as choosing a product photo, blocks the test or cannot be exercised at all. I want tests to be able to say in advance which file path the next file dialog should receive, and have that dialog accept it as if the user had typed the path and pressed Open. When no path has been queued, the dialog should be cancelled so the test never hangs. Queued paths should be cleared between test runs, just like queued box answers.

Right now the Ui module runs each test body on its marshalling control and keeps a queue of DialogResults for message boxes. AnswerBoxes walks Application.OpenForms and handles only visible forms whose type name ends in "MessageBoxForm". It records each box's caption and text in Boxes, then sets the box's DialogResult. Any other modal form is skipped. So when the code under test opens an OpenFileDialog, it sits there and the test thread waits on it. The product photo tests need a real path such as a temporary PNG to go through the app's own dialog code.

Under Mono a FileDialog is shown as a modal form whose type name is "DialogForm". It probably keeps the FileDialog in a private "owner" field. The FileDialog itself holds "fileNameComboBox" and "openSaveButton". I will mirror the answers queue with a files queue, filled by a public ChooseFile(path) and cleared in Run. In AnswerBoxes I will check for a visible DialogForm first and hand it to a separate routine. That routine puts the dequeued path into the combo box's Text and calls PerformClick on the open/save button. This way the dialog's own validation and FileName logic runs, and the dialog's normal closing path runs. Setting DialogResult and writing FileName myself would skip that logic, which is why I prefer the click. If no path is queued, or the owner is not a FileDialog (another dialog reusing the form type, for example a folder browser), I set DialogResult to Cancel so the caller gets a cancel instead of a hang.

These private field names are Mono internals and could differ between versions, so this needs care. A test should queue a generated image path, trigger the photo flow, and check that the chosen file is used. A second test should leave the queue empty and check that the app treats the dialog as cancelled.